The polar plot crashes with an index-out-of-range error when the degree step does not divide 360 evenly, or when a row has no usable maximum position. Each plot should build without throwing for any step value and for rows with no maximum.

Right now `plotDeg.VectTetra` is sized as `StepGridplot * 2`, where `StepGridplot` is `360 / CP_StepDeg.UiVal / 2` in integer division. Later each plotted row writes at `pos = posMax / CP_StepDeg.UiVal`. When the step does not divide 360 cleanly, the two integer divisions lose slots. With a step of 7, for example, the array gets 50 entries, but a `posMax` near 359 maps to index 51. I keep `StepGridplot` unchanged because the grid drawing depends on it. I only size the array to the larger of the old length and `359 / CP_StepDeg.UiVal + 1`, which covers every reachable index for `posMax` in the range 0 to 359.

The second failure is a negative `posMax`, which is probably a "no maximum found" value. That gives a negative index. I add a `posMax >= 0` guard to the condition on column 4, so such rows are left off the polar plot. They still take the path that sets their DEG value. Tests should cover steps of 1, 7 and 25 with `posMax` at 359, and a row with a negative `posMax` and a filled column 4.